The test harness for the PMX Manager form tests has two names for the same thing. `FormApp.Control<T>(name)` only forwards to `Get<T>(name)`, and the test files use both, sometimes in the same test. Readers have to check that the two really are identical, and the duplicate surface has to be kept in sync. The harness also holds an unused static reference to its UI thread. The wanted outcome is a smaller harness with one way to fetch a field of the form. Every test should keep checking exactly what it checks today.

FormApp wraps a Form1 that runs on one shared STA UI thread. It reaches into the form's private fields by reflection. `Get<T>(name)` returns a field cast to T, and `Control<T>(name)` is a one-line wrapper that calls `Get<T>`. There is no difference in behaviour. Control doesn't even constrain T to Control, and the tests already use it on things that are not controls: a SerialPort, a BackgroundWorker. So the name is misleading as well as redundant. Tests call `app.Get<bool>`, `app.Get<Form2>` and `app.Control<SerialPort>` side by side. That makes a reader wonder whether Control does something like marshalling onto the UI thread. It does not; the marshalling comes from the surrounding `app.Read(f => ...)`.

I'll keep `Get<T>` and delete `Control<T>`. Get is the primitive, and it is already used for non-UI fields such as `TorqueOnWhenConnectedComFlag` and `fm2`. Going the other way, keeping Control and routing everything through it, would put a wrong name on flags and settings objects. I could also leave Control in place marked obsolete. But nothing outside the test project consumes this harness, so a clean removal is simpler. The compiler will catch any caller I miss.

The call-site edits are mechanical, and they keep each lookup inside the same `app.Read` or `app.Do` lambda. That matters for thread affinity. In this file the readings of `serialPort1.ReadTimeout`, `serialPort1.Parity`, the `ID_numericUpDown` and `setResponseTime_numericUpDown` values, and `Log_textBox.SelectionStart` all stay on the UI thread. The one bare call is in the close test, `SerialPort port = app.Get<SerialPort>("serialPort1")`. It fetches the reference outside Read exactly as before and only checks `port.IsOpen` after the form closes, so nothing changes there. The other test files need the same rename. One file has the `Checked` helper for radio buttons. Another has the motor tests: button back colour, trackbar values, the OnScroll reflection call inside `app.Do`, and the loop that polls `RealTimeControl_BGWorker.IsBusy`.

While I'm in FormApp, the static `UiThread` field is assigned by the static constructor but never read. The thread is kept alive by its own loop over the `Work` collection, not by the field. So `StartUiThread` can become void and the field can go. It still waits on the ready event before returning, so construction order is unchanged.

Separately, the receive path in Form1 resets `CommunicationStatus`, `Header_check` and `StatusLog`, then calls `Array.Clear` on `rx_ttv_packet` before allocating a fresh 255-byte `rx` buffer. That clear is changing too. I want to look at how `rx_ttv_packet` is filled and read elsewhere, to confirm that no caller relies on leftover bytes from a previous packet. If something does, dropping the clear could let stale data show through on a short or failed read. That needs checking before I settle it.

For tests, the existing suite is the specification. After the rename every assertion should pass with the same expected values: 250 for the timeout, `Parity.Even`, 50 and 5 after SystemREAD, 3 for the ID after auto-connect, and the caret at the end of the log. A build that still contains any `Control<` call on FormApp should fail to compile, which confirms the alias is really gone. If the receive-buffer change stays, a test that reads two replies of different lengths in a row would pin down that no stale bytes leak between them.